The quest-result end-to-end test skips the friend-request step. It taps the helper's button straight through to the map and never checks whether a friend request can be sent from the result screen. The test should pick the helper, send the request, confirm the popup, and verify that a resident player who accepts at once ends up in the account's friends.

Right now the test taps until the result controller reaches RewordEnd and checks the exp and coin labels. It then taps to FriendRequest and checks the high score label. After that it taps friendRequestController.OnClickButton and waits for QuestMapScene. That sequence treats the helper screen as a plain "continue" button, so the real friend-request path goes untested. The comment describes that shortcut, and it needs updating to say the helper step is a friend request followed by the map.

I'll tap the first list entry, listController0, to choose the helper. Then I'll press the request button and confirm with the middle button of the CommonPopup clone, probably the confirmation dialog. The existing wait for the map scene with the fade finished stays as it is, and so does the coin label check. After the scene change I'll assert that account.Friends contains the PersonId of the server account named "Alda". A resident player accepts immediately, so there is no pending state to handle. This assumes listController0 is Alda's entry, which I should check against how the helper list is seeded. A plain count check on account.Friends wouldn't show that the right person was added.